The OmneoDnsSubdomain wrapper does not compile against the managed native-record layer. Its public conversion operators expose the internal native struct pointer type, and Oca type names in the file can resolve to same-named global-namespace types. Both must be fixed so the file builds while callers can still convert the wrapper to and from a raw native handle.

Today OmneoDnsSubdomain has a public implicit operator to OmneoDnsSubdomain_* and a public explicit operator from it. OmneoDnsSubdomain_ is now an internal struct in the global namespace, so a public signature that mentions it fails with an inconsistent-accessibility error. I will type both operators on void* instead. The implicit one still returns m_native unchanged, and as its comment says, a null self still throws. The explicit one casts the void* back to OmneoDnsSubdomain_* before calling the private constructor. I prefer this to making the operators internal because outside callers would lose the handle conversion. The explicit operator in the OmneoRstpPortStateInformationEx file gets the same void* treatment.

The Oca usings sit at file level, so a global-namespace type with the same simple name would probably win over an imported Oca type during lookup. Moving the usings inside the Ixdalin.Omneo.DataTypes namespace makes the imports take priority. The same move is needed in the sibling wrappers and proxies. A test should check that a void* round trip gives back the same handle and that IpAddress and Subdomain read correctly through it.